Every report class in the library repeats the same way of running a dpnsdl procedure. Each one adds the oresult out-parameter and the ref cursor, runs the command, reads the message back, and turns an exception into the error message. The DP performance MIS report keeps its own private copy of this. When these copies drift apart, classes start to report failures differently. I want each class to run its procedures through one shared routine. Callers must see exactly the same tables and error messages they see today.

In this MIS report class, DPPerformance and DPPerformanceZoom both finish by calling a private Execute. Execute adds oresult as a 5000-byte AnsiString out-parameter and adds an OracleParameter of type RefCursor with the given cursor name. It then runs ExecuteDataSet on OraConnection and returns the first table, with oresult placed in ErrorMessage. If anything throws, it returns null and puts the exception message in ErrorMessage. This method is the only reason the file imports Oracle.ManagedDataAccess.Client. The same block probably exists in other APC_ classes, which is why it belongs in one place.

I am adding an internal static helper in the ldNSDLDLL.Class namespace. It takes the Database, because each class holds its own OraConnection. It has three entry points. ExecuteDataSet takes any number of cursor names, for procedures that return several tables. ExecuteTable takes one cursor and returns the first table, or null when the call fails. ExecuteNonQuery returns only the message. I could have made Execute a method on a base class, but these classes don't share one, and a static helper needs no changes to their inheritance. Once the private Execute is gone, this file no longer needs the Oracle using directive, so I remove it.

The behaviour must stay the same. On success the caller gets ds.Tables[0] and the oresult string, and on an exception the caller gets null and ex.Message. One edge case needs checking: ExecuteTable only indexes Tables[0] when the DataSet is not null, which matches the old code, where the catch block returned null before any indexing. A test should run both report methods against a procedure that succeeds and one that fails. It should check that the table comes back, that the oresult text is passed through, and that a failing command gives null with the exception message. The other classes that get the same refactor still need the same check.